Three failures need fixing. Reading a dataset whose Headers array is empty fails instead of giving no columns. Setting a dataset's IconUrl to null throws instead of leaving it empty. A custom email goes out without the caller's subject. Each should behave sensibly, with tests covering them.

The column converter checks whether the Headers token is an array and then reads token.First.Type. For an empty array First is null, so deserializing {"Headers": []} throws a null-reference exception rather than producing an empty Columns list. The cleanest fix is an early return of an empty list when First is null. I prefer that to padding the string and object branches with null checks. The IconUrl setter calls value.StartsWith("images/") unguarded, so assigning null throws. Guarding with value != null keeps null stored unchanged, which matches what the comment promises. In the email builder, the EmailBody.Custom case sets body from CustomBody but never assigns subject from CustomSubject.

The dataset test should pin two things. Empty headers should deserialize to empty Columns. A Dataset built with IconUrl = null should read back null. For email, I add a second SmtpListener block. It sends a Custom email with CustomSubject "Your export" to a local server on the listener's port. Send should return true, and the captured message should contain "Subject: Your export".